Applying BiQuad filter settings has three problems. When a filter is switched on or off, only the first active rate gets the new state, so the other rates keep running the old filter. On a ganged component, the partner component's model is never updated, and the BiQuad's own model is written a second time instead. The coefficients B0, B1, B2, A1 and A2 are formatted with the machine's regional settings, so on a German system they get a decimal comma while every other value uses a point. Toggles should reach every active rate, ganged partners should receive their own values, and coefficients should always use a point.

The apply routine walks the rate components. For each active rate it loops over the filters, writes the filter status, and then writes the coefficients into the data model for that rate and instance. Whether a filter's status is written depends on a checkbox-change test that compares chkFilterStatus[i].Checked with arrFilterPrevCheckedStatus[i]. At the end of each filter's iteration the code copies the current checkbox into the stored array. So once the first active rate is done, the test is false for that filter at every later rate, and an unchecked filter stays active at 96k while it is off at 48k. The `continue` taken when getBiquadDataModel returns null also skips that copy for the rate, which makes the behaviour depend on which models happen to exist.

My fix is to store the checkbox states only once, after the outer rate loop has finished. I will take that copy out of the per-filter body and add a short loop over intNoOfFilters after all rates are done. Then every active rate sees the same "changed" answer for a toggled filter. The null-model `continue` then only skips the progress step and the coefficients, so the comment there needs trimming. The states are now stored even when no rate was active. That seems right, because the checkboxes reflect what the user last applied. I rejected resetting the stored state per rate, because it is harder to follow and just as easy to get wrong.

The ganged branch finds strGanged5F5BCompName and then calls setPropertyValues_new with strConcatKey. That key is probably the BiQuad's own component key, so the partner component is never touched. I will build the partner's key the same way the per-instance keys seem to be built: the ganged name, the current rate from arrRateComponents[intCurrentRateIndex], and "|Inst" plus i + 1. It is worth checking that strConcatKey really follows this pattern, so that the two keys line up.

For the coefficients, the "F10" format with no provider follows the current culture. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. The same ToString("F10") calls exist in the main form's coefficient writers, both the per-instance write and the re-query by instance name. Those need the same treatment, or the models will contain mixed separators. I also need to look for other readers that parse these strings with the current culture. The test helper Response already parses with plain double.Parse, and it should move to invariant parsing too.

The tests should pin down three things. First, unchecking filter 0 and clicking Apply leaves B0 at "1.0" in both the Rate48 and Rate96 models for instance 1, which shows the toggle reached both rates. Second, under SetCulture("de-DE"), the stored coefficients parse with the invariant culture and give the expected response. Third, a ganged setup updates the partner's model rather than the BiQuad's own model a second time, if the test setup can build one.